The four lookup accessors in AvatarController that return an avatar's tile, bordered tile, inventory prefab and name each repeat the same temporary variable and explicit null check. I want them shorter and easier to read, with the same behaviour: an unknown id still returns null.

Today GetTile, GetTileBordure, GetInventoryPrefab and GetName each call Get(id), store the result, and return null when the avatar is missing or the field otherwise. Get uses avatars.Find, which returns null when nothing matches. Collapsing each body to Get(id)?.field expresses the same thing in one line. The usual objection in a MonoBehaviour is that ?. skips Unity's overloaded equality and misbehaves on destroyed objects. That only matters if the operand is a UnityEngine.Object. Here the operand is AvatarData, which I take to be a plain class, so a missing avatar is a genuine null. I'll leave a short comment above Get saying so, so nobody "fixes" it back later.

The ?. is applied to the AvatarData lookup, never to the Sprite or GameObject fields. So how a destroyed field value compares to null stays the same. I should still confirm that AvatarData does not derive from ScriptableObject or another UnityEngine.Object, because that would make the conditional operator unsafe. A test should check that an unknown id returns null from all four accessors and a known id returns the stored values.